The login screen can crash with a null reference when no profile is available at the point where ad setup runs. The interstitial ad and the banner ad unit preference should be set up only when a profile exists, so login works without one.

Right now the method calls _adUnit.CreateInterstitialAd(profile.AdvertisingUnitId) and then Preferences.Set("BannerAdvertisingUnitId", profile.BannerAdvertisingUnitId) without checking profile. The very next block already guards with _shouldShowPartnersBannerAd && profile != null. That tells me a null profile is an expected state here. In that case the two unguarded dereferences throw before the later check is ever reached.

The fix is to wrap both calls in a single profile != null check. I considered an early return when profile is null, but that would skip everything after this point, including whatever the later guarded block and the rest of the method handle. I haven't checked whether that later code matters when there is no profile, so I don't want to change it. With a null profile, no interstitial is created and the stored "BannerAdvertisingUnitId" is left unchanged. Code that reads that preference probably needs a look to confirm it copes with the value being missing or stale.

A test should run this path with a null profile and assert that nothing throws and CreateInterstitialAd is not called. With a non-null profile, it should assert that both the ad creation and the preference write still happen.